Restoring a database backup is not fail-safe. When the user picks a backup and restores it, the current database file is deleted before the backup is copied in. If the copy or the reconnect fails, the user is left with no database and possibly a closed connection. The old database should survive a failed restore, and the app should end up connected again. Separately, painting the header takes its title font from the active form's header label, which can break when that form is not the expected one. It should use the control's own font.

In the restore path, the code closes the connection, deletes dbfile + ".sdf" and then File.Copy's the chosen backup over it. If File.Copy throws, because the source is missing, locked or the disk is full, the catch shows the message and returns. By then the live database is already gone and the connection is still closed. A failing OpenConnection after a good copy also leaves things closed.

I'll move the current file aside to a sibling "dbfile.sdf.alt" instead of deleting it. I clear any stale .alt first, since File.Move throws if the target exists. I only move when the .sdf exists, which covers a first run with no database. After a successful copy and OpenConnection I delete the .alt. In the catch I close the connection, and if the .alt is present I delete whatever partial .sdf the copy left and move the .alt back. Then I reopen. That whole rollback sits in its own try so that a second failure is reported and does not escape the handler. Keeping the move within the same folder means the rename is cheap, and no extra disk space is needed for a full copy. The early return stays, so the reload and Close are still skipped on failure.

Tests should check that the original database is intact and opened after a forced copy failure, and that no .alt is left behind after a successful restore. They should also check that a missing current .sdf doesn't break the restore.

The header paint change is small. Instead of reaching through Globals.theApp.activeForm.lbHeader.Font, which depends on some other form's state, I use this.Font.